Several methods in the Person class are hard to read because their local variables have unclear or misleading names: wasp2a, alz, freaquper, alls, orbt, tempOpon, al, laf, am, and a float called otherPerson. One value named posY is actually used as the z coordinate. Anyone reading or reviewing the spawn scaling, frame update, coin drop or range-search code has to work out what each variable means before they can follow the logic. I want these locals to have names that say what they hold. Gameplay behaviour must stay exactly the same.

The spawn setup in Person builds a boolean, wasp2a, that is true only for enemies outside the tutorial when the veteran flag is set. It picks 1.1 or 0.9 from that boolean and applies it to strength, maxHP and instanceHP. Then it multiplies the same stats and the gold by alz, which comes from GetEnemyStageMultyplier for the one-based stage. Next it computes posY and passes it as the third component of localPosition, so it is a depth value. The comments already explain these steps, but the names work against them. I'll rename them to veteranEnemy, stageMultiplier and posZ so the names match what the comments describe.

The per-frame update has the same problem. freaquper is the real time elapsed since lastUpdate and is passed to TimeLast, so elapsedSeconds fits. alls is the child Animator array, and the loop over it skips index 0. That becomes animators, and the start index stays at 1. orbt, the instantiated shield sprite, becomes orb. In FriendChangeState, tempOpon is only a candidate: it is assigned to oponent only when it is attacking or alive, so I'll call it candidate. The oponent field and the GetEnemyStageMultyplier method keep their spellings. They are members, and renaming them would reach past these methods into other code, which is outside this cleanup.

In the death and coin code, al is ability.gold, laf is the coin prefab instance, and am is the number of coin sprites hidden by the thresholds 10, 25 and 100. I'll name them gold, coins and hiddenCoins. Renaming the nested ternary's variable is all that changes there; the comparisons and what each branch returns stay identical. In FindEnemyInRange, IsPersonInRange and FindFriendInRange, the float named otherPerson is really the other person's back edge, adjusted by range in the long-range case, so otherBack is more accurate. The loop variable go, which is a Person and not a GameObject, becomes other. In FindFriendInRange, the array ens holds friends, so I'll call it friends. In FindEnemyInRange, ens holds enemies and can keep its name.

I'm renaming locals and not extracting helpers, even though IsPersonInRange repeats the enemy-search predicate almost line for line. Merging them would be a behaviour-sensitive refactor. The friend search flips the signs and uses a pixelRange without the +5 bonus, so folding them together risks subtle changes. That work belongs in a separate change. Keeping this one rename-only means it can be reviewed by just checking that every use was updated.

The main risk is shadowing or name clashes. gold, friends, coins and animators are common words. I still need to check whether Person or BELNODORObject already has a field or property with any of these names. A local would hide it silently inside the method, and any later edit that meant the field would get the local instead. GamePlace.friends is always written with its class qualifier, so a local named friends doesn't change what that expression refers to. I also need to rename every use inside each scope, including the shield switch cases and the call to Wizard.AddGold. A missed use should show up as a compile error, since the old names will no longer exist.

Since nothing should change at runtime, a test should fix the existing behaviour. A veteran-enemy spawn of strength 50 should come out at 55, and any other spawn at 45, before the stage multiplier is applied. Gold should be truncated after multiplying by the stage multiplier. Coin-drop values of 9, 24, 99 and 100 should hide 3, 2, 1 and 0 sprites. The range searches should return the same first match in hierarchy order for a fixed layout of friends and enemies. A clean compile plus these checks should confirm the rename is behaviour-neutral.